Message names like "OnPlayerMoved" are typed as string literals across the swipe detector, player controller, shop and UI scripts. A typo between a sender and its handler fails silently at runtime. Event names should be defined once and checked by the compiler, so a mismatch between sender and handler cannot go unnoticed.

In the swipe handler, the dominant axis picks the direction, and an exact diagonal tie counts as vertical. It then calls Messenger.Invoke with the literal "OnPlayerMoved" and a Side value. PlayerController's Move listens through a Messenger.Handler attribute keyed by that same literal. Nothing ties the two strings together. A misspelling in either place compiles cleanly, and the message is then probably just never received. That is the root problem.

My plan is to switch every sender and handler to shared constants on an Events type. The constants must be const rather than readonly fields, because C# attribute arguments must be compile-time constants. An enum would also be a compile-time constant, but it is ruled out unless Messenger's signatures change, which probably touches more code. The analytics event names get the same treatment on MyAnalytics, and the tutorial's level id -3 becomes a GameManager constant. The direction logic in this file stays as it is. A test should confirm that a horizontal swipe to the right still delivers Side.Right to Move, and that an exact diagonal still yields Up or Down.